The duck shooter test only plays a single round. It calls the reward and main window handlers directly instead of pressing their buttons, and stops as soon as the reward window appears. It never checks that later rounds use up further start lives or continue from the level already reached. It also doesn't check that closing the reward window closes the game, or that nothing logs errors along the way. I want the test to play several consecutive rounds through the real buttons and pin down lives, levels, cumulative scores, the one-time reward and clean closing, so regressions in multi-round play get caught.

Right now the test opens the mini-game from the top panel and gets the main and reward windows. It then calls `reward.PlayAgainButton()` and `main.StartGame()` directly and feeds `OnTriggerEnter2D` with the stone's collider to every enabled duck, stepping 6.5 seconds at a time until the reward window opens. After that it checks a score of 10, takes the reward with `TakeRewardButton()`, and checks the coins and `rewardTaken`. That covers one round. Because it calls the handlers directly, a button that is never wired to its handler would still pass. Nothing about a second or third round is exercised, even though the save keeps `level`, `score` and `startLifes` across rounds.

I'll restructure the test as a loop over three rounds, with each round going through the whole entry path again: pressing the panel, getting both windows, stepping once, then pressing "PlayAgainButton" on the reward window and "startButton" on the main window through `SystemSupport.Press`. Pressing the named buttons instead of calling methods makes the test cover the button wiring too. Lives should drop by one per round, so the assertion becomes `3 - round`, which gives 2, 1 and 0.

The hit loop needs a different stopping condition. It used to wait for the reward window. Now it should stop as soon as the saved level reaches the round number, and the duck filter has to check the same condition. Otherwise, a single pass over many ducks could keep scoring after the level is passed and skew the score. Once the level is passed, I press "startButton" again, which probably starts the next level. Then I wait 70 seconds so that level's time runs out and the reward window opens on its own. The assertions then pin `level == round` and the cumulative scores 10, 25 and 45, which shows each round continues from the level already reached rather than starting over.

The reward should only be claimed once. In round one I press "RewardButton" and keep the existing checks: coins rise by 10 and `rewardTaken` is 1. In later rounds I skip the claim. The coin count is read once before the loop, which is fine because only round one pays out. Every round ends by pressing "CloseButton" on the reward window and asserting that the main window is no longer open. That guards against the game window staying open behind a closed reward window, and it also lets the next iteration reopen it cleanly from the panel.

I'll move `EngineLoop.RealTime = false` to before the first `EngineLoop.Step()` in each round, so time is simulated consistently from the moment the windows open. I'll also capture `EconomySupport.Errors()` at the start and assert it is empty at the end, so any error logged during three rounds of opening, playing and closing fails the test.

The test gets renamed to `DuckShooterRoundsAreScoredAndRewarded`, and its comment is updated to describe spending a life each round, passing the saved level, the next level timing out, and the later rounds continuing. No other file needs to change, provided `SystemSupport.Press` and `EconomySupport.Errors` already behave as the other tests use them. I'd still check that the button names match what the windows expose.